The shared enumerations in DefineEnum are being brought to one naming style with upper-case members, such as QuantityType.RATION and SpecialityType.ALL. The material category for labour/material/machine entries is LsmType.STURFF. The project-upgrade step that rebalances a bill's ration fee still uses the old member names, so it no longer builds with the updated enums. It must keep doing exactly what it does now. It must pick the right rations, find or add the "C8995102" other-material entry, and apply the percentage surcharge. Opened older projects depend on that upgrade.

This upgrade step skips any bill with no ration of nonzero amount. Otherwise it backs the old ration fee out of the bill subtotal using the tax and stuff rates. It picks the non-automatic rations with a nonzero amount and nonzero StuffRate, and takes the one with the largest amount. It reads a "%" surcharge entry from that ration's LsmList, then adds the computed amount to the "C8995102" 其他材料费 entry, creating the entry if it is missing. Every one of these lookups filters on enum members: QuantityType.Ration for the rations, and LsmType.OtherType for both the surcharge and the other-material entry.

The enums now use upper-case members, and the material category is LsmType.STURFF. So this file needs new references: RATION in the count and in the FindAll, and STURFF in the surcharge lookup, the other-material lookup and the newly created entry. The created entry and the lookup must share one type. If they differ, a second upgrade pass would add a duplicate entry instead of adding to the existing one. Whether OtherType still exists, and whether older project files store C8995102 under it, is worth a look. If they do, an upgraded project could carry one entry of each kind. I am not changing that matching here, only aligning it with the material type. The odd spelling of STURFF is unclear, but it is the member the rest of the code uses, so I follow it rather than add an alias.

Other callers change the same way. The bill-project report uses SpecialityType.ALL both as a field default and as a parameter default. Any remaining use of the old names elsewhere fails to compile, which makes them easy to find.

Tests should run a bill project through the upgrade the way the project manager does. They should check that a bill without a nonzero ration keeps its stored fee. They should check that the largest eligible ration gains a C8995102 entry of type STURFF with the rounded amount. They should also check that an existing entry of that type is added to rather than duplicated, and that the "%" surcharge is read from a STURFF entry.